When adding or deleting a comment fails and the transaction is rolled back, request-scoped state is left behind. Also, deleting a blog's only subscriber's comment leaves that user's id in the blog's subscriber list. Both failures should clean up properly.

In both the insert and delete catch blocks, the code calls provider.Rollback() and rethrows a wrapped exception. It never clears the State that the operation probably set up. So after a failure, stale per-request or per-thread state can linger into the next operation. I'll call State.Remove() before Rollback in both catch blocks. That matches how the normal path probably tears it down, though I should confirm where it is removed on success.

For delete, the mails string is cleaned in three steps: replace "|id|" with "|", then strip a leading "id|", then strip a trailing "|id". When the list holds only the one id with no separators, none of these match, so the id survives. I'll add a check that empties mails when the trimmed string equals cm.userid. Insert probably has the same three-step logic and may need the same fix; I should check it. Tests should cover a single-id list, ids at the start, middle and end, and a forced exception that leaves State cleared.